Importing a flight plan fails when any record lacks a marker. The attribute loop assumes a capture was created for every record, so a markerless record throws when an attribute is assigned. Such records should be ignored so that the rest of the plan still loads.

In the record loop, a Capture is built from flightPlan and capturePos only when a marker exists. After that the code may set flightPlan.UtmZone and then walks the attributes, writing to capture (for example OriginalIndex from the NR field). If a record has no marker, capture stays null and the first attribute write throws. The existing comment admits this assumption. I will check that capture is actually reset per record, since otherwise a stale capture from an earlier record would carry over. The simplest fix is to skip the record right after the capture block when capture is null. I prefer that to guarding each attribute assignment, because a capture-less record has nothing to hold its attributes anyway.

Putting the skip before the UtmZone assignment also means a markerless record no longer sets the zone. I have to decide whether that matters. The NR parse through Convert still throws on non-numeric input, and that stays as it is, so I will rewrite the comment to say only that. A test should load a plan that contains one markerless record among normal ones. It should check that no exception is raised and that the marked records come back with the correct OriginalIndex.